References to the playlist service in the program view models no longer resolve cleanly: the name `BLL.Program.PlayListService` can bind to the wrong namespace when written inside the `Brireria.UI.Program...` namespaces. These files need to always reach the top-level business-layer playlist service, so the UI builds and keeps using the same shared instance.

This view model reaches `NormalSingleton<BLL.Program.PlayListService>.Instance` in three places. The constructor loads `_localPlayList` from `GetPlayListDatas`. The copy/add path returns `AddPlayList(copyProgram ?? selectProgram)`. `SetService` passes `DeviceModel` along. C# resolves the leading `BLL` by searching outward from `Brireria.UI.Program.ViewModel.LeftProgramList` before it reaches the global namespace. So a namespace segment called `BLL` somewhere on that chain probably captures the lookup, and `BLL.Program` then fails or points at the wrong thing. The same spelling appears in the bottom-tab and main program view models, so I am fixing all of them together.

I am prefixing each reference with `global::`. That pins the root at the call site and matches the other files. A file-level using alias would also work, but it leaves one more name to keep in sync. Renaming whichever namespace collides is a wider change than this needs. `DeviceProgramService` is written without a namespace prefix, so it does not hit this lookup and I am leaving it alone.

Behaviour should not change, because the singleton key stays the same type. The thing to check is that the project compiles and that the ViewModels still use the shared `PlayListService` instance.